The level tests drive chapter 1, level 1 end to end, but two in-game paths have no coverage. The first is the HUD's health pack button: it should give back a health point and use up the pack only when one is owned, and do nothing when none is. The second is currency drops: cutting a round's drop should credit its amount to the player's soft currency. Drops appear in only some rounds, and the random seed comes from the launch time, so the tests need a way to play the level as if launched at another time. Regressions in either path currently go unnoticed.

PlayLevel1 boots to the menu and taps through the chapter menu, chapter 1 and level 1, then waits out the load and the intro countdown. The StateMachine seeds Random with the launch time, and under the headless player that time is always 0. So every run of PlayLevel1 plays the same rounds. That is useful for repeatability, but it means I cannot pick a launch whose first round holds a currency drop. Economy.StartRound probably gives a drop to about half the rounds.

I am letting PlayLevel1 take an optional seed. When it is given, I set UnityEngine.Random.seed right after BootToMenu, before the taps that start the level. I read a non-default seed as a launch at another time, not as a hack on the game. The default null keeps the existing tests unchanged. I chose this over stubbing Economy because it exercises the real round logic. Seed 12 is one whose first round holds a drop, and the comment should say so. If the round logic changes, that seed may stop working, and the test will fail at the SwipeUntil step rather than pass silently.

For the health pack test, health has to be below full first, or a heal would show nothing. So I wait up to 900 frames for CurrentHealth to drop. The pack button sits in the HUD's consumable column, bottom left. With none owned, a tap there must leave health unchanged. Then I add one pack through Inventory.AddConsumableQuantity, the same call the store's buy uses. The button only appears at the next frame, so I step once before tapping. The assertion checks together that health rose by exactly one and the quantity fell to 0.

For the drop test, I swipe until GameFactory.activeCurrencyDrops is non-empty. I pin the drop's amount at 1, its kind as soft currency, and the starting balance at 0. I wait 20 frames for the drop to fall in, then project its position to screen and swipe through it horizontally. After that the list must be empty and the soft currency must be 1.